Resource views still use an older set of resource categories, display targets and menu levels. The folder view registers under ResourceFolders for the ResourceSelector target with a Container menu level. Folders should instead sit in the consolidated Miscellaneous category, appear when associating with a resource, and rank as less frequent, matching the other resource views.

Today the folder view yields one ResourceSelectionItem with ResourceCategory.ResourceFolders and ResourceSelectionDisplayTargets.ResourceSelector at sortOrder 200. Its MenuLevel returns MenuLevel.Container. Other views are being moved onto a smaller vocabulary. KPIs go to Miscellaneous with AssociateWithResource, and menu levels become Frequent, LessFrequent or Model, all qualified through Pelvazo.Web.Core.Resources.MenuLevel. Folders are an infrequent, housekeeping kind of resource, so Miscellaneous, AssociateWithResource and LessFrequent fit. I keep sortOrder 200 and leave ConsumerViewSupported and ThemePreviewThumbnailUrl unchanged.

The fully qualified MenuLevel name already sits in this file, so only the member changes. I should check whether the old enum members such as Container and ResourceFolders are still referenced elsewhere before anyone deletes them. A test should assert that the folder view yields exactly one item with Miscellaneous, AssociateWithResource and sort order 200, and that MenuLevel returns LessFrequent.